Reading the version header of a DWG fails when the drawing is already open in the CAD application or locked by another process. A sharing violation is raised instead of the version string. The reader must still return the format, e.g. "AC1032", when the file is open elsewhere, and it must always let go of the file afterwards.

ReadDrawingVersionAsStringFromDwg opens the drawing with a FileStream built from only the path and FileMode.Open. It wraps that in a BinaryReader, reads six bytes, calls Close and decodes the bytes as UTF8. With no access or share arguments, the stream asks for more than read access and shares only for reading, so a DWG that the host CAD or another tool holds open probably throws. Also, if Read throws, Close never runs, and the handle stays open until finalization.

I open with FileAccess.Read and FileShare.ReadWrite, so a file another process has open for writing can still be read. I put the reader in a using block so disposal always closes the underlying stream. I leave the six-byte read and the UTF8 decoding alone. A test should read the version while another stream holds the same file open for writing. It should then confirm the file can be opened exclusively right after the call returns.